The game scene code still records hidden-achievement progress through HiddenConditionManager with bare integers such as 5 and 3. This makes it unclear which hidden condition each call updates and easy to hit the wrong one. The calls should name their condition, with no change in behaviour.

Two places in game_sceneMaker call HiddenConditionManager.GetInst().SetValue with a raw first argument. The first runs when the list holds 104, 205 and 140, and it sets condition 5 to 3. The second runs when the player is not out and iNormalCount is 1, and it sets condition 3 to the player's HP rounded from GetHp() + 0.5f. Nothing says what 5 or 3 mean. This matches the cleanup happening elsewhere in the same pass, where emoticon state stops being passed as 0 and effect targets stop being compared against 0 and 1.

I'll use named constants on HiddenConditionManager: IRONBOY for 5 and VIKINGRULES for 3. SetValue keeps its int parameter, so callers stay compatible. I still need to confirm those constants exist and equal exactly 5 and 3. I should also search for any other literal SetValue calls. A test should check that both scenarios still update the same condition slots with the same values as before.